Layer accessors on diagram nodes and links cast `this` to the interface `global::App.Selection.S` before calling `CF()`. That interface name says nothing about what it is. The accessors should refer to it by a name that says it is the layered-node contract, so readers understand the casts.

Each layer accessor here does the same thing. `bG()` and `bz()` cast `this` to `global::App.Selection.S`, call `CF()`, and cast the element at a fixed index to a concrete layer type: index 0 is `CurveStyle` and index 1 is `DescriptionLayer`. The shape, label and description accessors in the sibling node and link classes follow the same pattern. The problem is the name `S`. It is unclear, and it hides that the interface is what exposes an object's ordered layer list. I am giving the interface a descriptive name, `ILayeredNode`, and updating every explicit cast to it. The member name `CF()` stays, and so do the index-based casts.

This is a pure rename, so the index order and cast behaviour do not change. Since the rename touches the interface declaration itself, every implementer and every explicit-interface implementation of `CF()` probably needs updating too. Any other references to `App.Selection.S` across the project still need a search. The main check is that the build succeeds. A test that fetches each layer and confirms the expected runtime types would pin down that the ordering is untouched.